When video plays, libVLC captures mouse clicks and key presses on the picture, so the player window never receives them. Off Windows, the video should also draw into the see-through click panel over viewPanel, because X11 windows are opaque. Clicks and keys on the video should reach the application's own window handlers.

The P/Invoke class declares the libVLC entry points the player uses. These include libvlc_media_player_set_xwindow and libvlc_media_player_event_manager, but nothing that controls input handling on the video output. By default libVLC handles mouse and keyboard events on the window it renders into, so those events never reach our controls. That matters more now because, off Windows, the render target becomes transParentPanel instead of viewPanel, and that panel exists to catch clicks. libVLC offers libvlc_video_set_mouse_input and libvlc_video_set_key_input for this. I declare both, Cdecl like their neighbours, with the player pointer and an unsigned "on" flag.

The VlcPlayer constructor then passes 0 to both right after libvlc_media_player_new, so input handling is off before any media plays. A test should check on Linux and on Windows that clicking and pressing keys over the playing video fires the form's handlers. On Linux it should also check that the picture still shows in transParentPanel.